A farm database whose model result rows hold NULL in a number or yes/no column, which the schema allows, fails to load those rows. The int and bool conversions throw on the empty text a NULL reads as. This affects compliance, R2 and R2 P-trade results. Such rows should open with the usual column defaults: 0 for the integer levels and masks, false for flags like Well50, and true for InvalidModel. The file should still open, and the results should show as needing a rerun rather than breaking the load.

The DejaDAL and BasicDAL readers for the model result tables turn each column into text and then call Convert.ToInt32 or Convert.ToBoolean on it. When a column is missing, the try/catch gives a default. A NULL is not missing, though. It reads as "", and both conversions throw on "". The double columns already map "" to 0, but the int columns such as ExcessLevelN and the masks do not, and neither do the bool columns such as Well50 and InvalidModel. One NULL therefore sinks the whole record. The existing comments even say so.

Only cropYear is Not Null in the table. Every other column needs an empty-string guard like the doubles have, except that here an empty string becomes that column's missing-column default. This means 0 for ints. For bools I reuse each catch default, which makes InvalidModel true and the others false, so a NULL result is not trusted. I could have read raw values and checked DBNull, but a one-line guard after each fallback fits the existing pattern with the least change. The comments that describe the old throwing behaviour also need rewording. I still need to check how far the shared bool blocks in the compliance reader reach, and the R2 and R2 P-trade readers too.

In this farm-level test I insert compliance, R2 and R2 P-trade rows with NULLs in ExcessLevelN, Well50 and InvalidModel through the normal data source. Then I close the data, reopen it, and assert that InitializeData still succeeds. The test should pin down that each row is present with ExcessLevelN 0, Well50 false, and InvalidModel true in R2 and R2 P-trade. A separate test covers the BasicDAL readers directly.